The contract list view does not build against the current shared UI layer. Parameter lookups, the service provider and the dialog mode it uses no longer match how the other data views reach them. As a result, the view's bonus and discount-server column visibility, its bulk-edit bonus fields, the add-contract dialog and ID card printing cannot be used. The view should compile and behave exactly as before. Bonus columns and discount-server columns should still follow the parameters, new contracts should open in creation mode, and the ID card print preview should keep its caption and template.

The Contracts view reads settings in several places through a bare ParametersService. Those places are the field initializer for _useDiscountServer, the column visibility logic in the load setup, and the bulk-change dialog that decides between the percent and the points bonus field. The ID card print path resolves ITemplateSubstitutionService from a bare ServiceProvider, and Add opens ContractDialogWindow with DialogWindowMode.Add. The sibling views that move with this one, such as the goods operations journal, the quantity units view and the min/max order view, now reach these services through Settings (Settings.ParametersService, Settings.UserAccessService, Settings.ImagesService). They open their dialogs with DialogWindowMode.NewMode. So the members this view leans on are probably no longer inherited under those names, and the mode is now NewMode rather than Add or Create. That is the breakage.

The fix is mechanical. Every ParametersService argument to ParametersExtensions.UseBonus, BonusType and ConnectTob2bquatavikDiscountServer becomes Settings.ParametersService. The GetRequiredService call becomes Settings.ServiceProvider. The dialog mode becomes NewMode. I could add local properties that forward to Settings so the call sites stay untouched. That would hide where the services come from, though, and leave this view looking different from its siblings, which reference Settings directly. I would rather match them.

_useDiscountServer is an instance field initializer, so it runs before the constructor body. Settings.ParametersService has to be usable at that point, as the old inherited member presumably was. The sibling journal already uses it from a static initializer for MTCurr, which suggests it is available that early, but I still want to confirm it. The logic itself stays the same. If bonus is off, the Bonus and Point columns are hidden. Otherwise Point is hidden when the bonus type is ByPercent, and ExportedToDiscountServer is hidden unless the discount-server connection is on. The bulk-edit dialog still offers IsBonusCard and one bonus field chosen by the same ByPercent test. Only the way the service is reached changes.

For resources, the file aliases Resources to the trade resources and CommonResources to the common ones. The other views are moving to a consistent pair: CommonResources or Resources for common strings, and TradeResources for trade strings. I'll add a TradeResources alias here and use it for PrintIDCard, both in the print dialog's Invoke caption and in the IDCard element's Caption. Inside the nested print classes a bare Resources may not bind to the namespace alias I expect, and it is unclear whether some member or type named Resources could take precedence there. An explicit TradeResources removes that doubt. I'll leave the outer Resources uses, such as Resources.BonusCard, alone, since the alias still points at the trade resources.

I also have to check the other views that still use DialogWindowMode.Add or Create, or that rely on inherited ParametersService, ServiceProvider, UserAccessService or ImagesService. Each needs the same treatment, or the project still won't build. I also want to confirm that ContractDialogWindow treats NewMode as creation, with the same DVPId handling as before.

A test should load the view with bonus on and off, and with ByPercent against another bonus type. It should assert which of Bonus, Point and ExportedToDiscountServer are visible. It should check that the bulk-change dialog offers the matching bonus field, and that Add opens the dialog in NewMode with the current panel id. For printing, the IDCard should carry the PrintIDCard caption and be previewed with PrintMode.TemplatePriority and the chosen template code.